The validator's private method names, such as AppendRangeAttributes, AppendNumericCheck, BuildSummary and ValidateAttributes, do not match what the methods check. That makes the validation flow hard to follow and maintain. Each method should be named after the document section it validates.

In this part of XmlRuleValidator, AppendRangeAttributes reads two attributes from a node, and AppendNumericCheck inspects an amount attribute. BuildSummary selects a root node, walks a section's children and calls ValidateAttributes on each. None of these names says which part of the document is being checked. The validator is a partial class, and its entry point calls steps with generic names such as RunAllChecks and RunChecks, so the logic is fine and only the names are misleading. I am renaming to domain terms: ValidateTransporteAereo, ValidateCarro and ValidateFiguraTransporte. The loop now calls ValidateTiposFigura.

The renames have to land together across the partial files. That means the definition of ValidateTiposFigura, the ValidateCartaPorte dispatcher that calls ValidateFiguraTransporte, and any callers of the other two renamed methods, which I still need to track down. No behaviour changes, so the test to pin down is that the same documents produce the same messages from Validate as before.